We want tests that go past the first story episode and check how players get heroes through cards. One test should confirm that the chest from the second episode's first battle unlocks the Sage. Another should confirm that the heal lesson reaches a hero with Mend. Writing these in a new test class means repeating the story-map, squad and fight helpers, which are private to the tutorial tests. Some scenarios also need a fight to stop part-way when a condition is met instead of running to the end. Without this the card flows go untested.

The tutorial test class already has most of the flow the new tests need. OpenStoryMap taps story on the home screen and returns the episode's battle nodes. StartBattle taps a node, picks the heroes and presses Battle. Fight skips dialogues, blocks every enemy attack, double-taps the weakest enemy in base, and returns the winning team. Fight and LeaveResults are already internal. OpenStoryMap and StartBattle are private statics, though, so another test class cannot call them. I also need to open a hero's info screen, and right now that sequence is written inline in the CharacterUpgrade tutorial test: press OnClickCharacters, wait for a CharacterItem whose name text matches, press it, wait for CharacterInformationNew, then wait one second.

I could copy these helpers into the new cards test class, but they would then drift apart from the tutorial versions. The better option is to make OpenStoryMap and StartBattle internal and keep them in one place. I will also move the hero-opening sequence into an internal helper that takes the hero's name and returns the info screen. The CharacterUpgrade test will then call it with "Mage" and behave exactly as before. The sequence keeps its one-second wait, so the TutorialHand assertion that follows it sees the same state.

Fight always runs until arena.isGameOver. The heal lesson scenario, and probably others, must stop the fight as soon as something appears, such as the lesson's dialogue or hint, and then assert on it before the battle ends. I will add an optional predicate parameter that defaults to null, and replace null with a function that always returns false. Existing callers then see no difference. The predicate must be part of the wait condition inside the loop. If it were checked only at the top of the loop, the fight could sit in run.Until for up to 60 seconds after the condition became true, or even act on a prompt first. After the wait, I check it and break before any tap or press, so the caller gets control with the screen untouched.

One edge case is that Fight returns the winning team after the loop. When it breaks early the game is not over, so that return value means nothing. Callers that pass a condition should ignore it and continue the battle themselves. The doc comment will say that the fight runs until the battle ends or the given condition holds. The predicate is evaluated more than once per loop, so it needs to be cheap and free of side effects, which a Find-style check is.

Other work goes with this. The new test class builds a returning player who has finished the first episode. It opens episode index 1, fights the first battle, presses the die's claim button once it reaches the claim state, and drags the rewards panel to the drop target. It then checks that the CharacterUnlockAnimation names "Sage" and that collecting it adds o2106 to the session. The gallery's locked tab now lists Shifter among the locked heroes, so that expectation in the home tests has to be updated.

For tests, the existing CharacterUpgrade theory must still pass, since it confirms the extracted hero-opening helper behaves like the old inline code. The Sage chest test covers StartBattle and OpenStoryMap being called from outside their class, with an episode index other than 0. The heal lesson test should use the new stop condition and show that control returns while the lesson is visible, not after the battle.